The TOU charged-units enum only knows its current members ending at PF, but the server and other parts of the product send and expect unit names such as ActiveDemand, PowerFactor or WhPerHour. Those names should be recognised too, without disturbing existing values.

Today the enum ends at PF, whose description key sits under ChargeTab rather than GeneralTab. Names that other components use for the same kinds of units, such as ActiveEnergy, AppPeakDemand, ActivePeakDemandKvar, Reactive and WhPerHour, have no matching member. Anything that converts those names to this enum by name probably fails. Related enums in the TOU and energy areas are getting the same kind of extension, so I'll follow that pattern.

I'll append the names after PF, with a short comment saying where they come from. The members have no explicit numbers, so appending at the end keeps every existing member's implicit value unchanged. Inserting anywhere else would shift those values. I'm leaving the new members without LocalizedDescription attributes. Any UI that lists every member and shows its description still needs a look, because these entries may show up without a localized label. Near-synonyms such as AppEnergy and ApparentEnergy are both kept on purpose. A test should check that each new name parses and that PF and the members before it keep their numeric values.